The colour legend beside the plot uses a chart axis from the WPF Toolkit's data-visualization library just to draw its scale. That ties the project to the toolkit only for this control. The legend should keep working as now, without that dependency. The labels should run from the minimum at the bottom to the maximum at the top, with a label at every interval, each level with its value on the legend image. The title should sit beside them, and the labels should stay in place when the legend is resized.

Right now SetLegendBar sets the toolkit axis LegendBar to a Y orientation. It copies maximum, minimum, interval and label into that axis and then calls UpdateLayout so the new limits show at once. The axis does all the tick layout itself. That is the only thing this control uses from System.Windows.Controls.DataVisualization.Charting, so drawing the ticks myself lets me drop the using and the reference. I won't swap in another chart control. I'll keep the three values in fields, put the label into a legendTitle TextBlock, and lay out tick TextBlocks on a legendTicks Canvas.

The placement is a linear map. A value's top is (maximum − value)/(maximum − minimum) times the canvas ActualHeight, so the minimum lands at the bottom and the maximum at the top. I shift each label up by half its measured DesiredSize.Height so its middle lines up with its value. Measuring before adding gives me that height. Stepping by a double builds up rounding error, so the loop runs to maximum plus interval/1000 and the top label isn't dropped. A zero or negative interval would loop forever, and an equal minimum and maximum would divide by zero, so in both cases I clear the ticks and draw nothing. ActualHeight is probably zero before the first layout, which is why I re-place the ticks on SizeChanged instead of calling UpdateLayout.

The XAML still needs changes. It has to declare legendTicks with a SizeChanged handler wired to legendTicks_SizeChanged, and legendTitle, and it must no longer refer to the toolkit. The project reference can probably go too, once I check nothing else uses it. A test should check three things. The labels run from minimum to maximum and include the top value despite floating-point steps. Their vertical centres match the value heights and move when the control resizes. An empty range or a zero interval gives no labels and no hang.